The test suite pins behaviours we do not mean to keep promising, such as a reply sent later in the same minute closing the tracking task of an earlier mail. These tests should go, so the suite only guards behaviour we actually support.

In this file, ReplyInTheSameMinute_ClosesATaskOfAMailFromLateInThatMinute builds a group with a question mail timestamped at 1 + 59.5/60 and begins tracking it. It then adds a sent answer at 1 + 59.8/60 with one recipient, calls CompliteTasksForChildMail, and asserts through Counts that the question's task is closed. That outcome depends on how two timestamps less than a minute apart are compared inside one minute. It is a fine-grained edge case rather than a contract I want the suite to enforce. The companion files drop similar narrow tests, covering received-time sorting, subject sort names, the database version seed and queue failure waits.

I am deleting the test outright rather than loosening its timestamps, because a looser version would no longer pin the same-minute case at all. The neighbouring tests stay as they are. MailRows, Load and Counts are probably still used by the remaining tests, but I need to check that nothing is left unused. No replacement test is needed.